The salt generation in the share service asks for a hard-coded 32 bytes instead of using the salt length the class already defines. If that length ever changes, the salt and the code that splits it into halves would silently disagree. The salt size should come from one place.

Right now the salt is created with MySodium.GetRandomBytes(32), and the comment beside it says thirty-two "equals SALT_LENGTH". The value matches today, but only by coincidence of two separate literals. The code that follows treats the salt as two 16-byte halves, one mixed into the Argon input and one used as the Argon salt. Those halves depend on the salt having the expected size. If someone changes SALT_LENGTH and misses this call, the salt's real size and the constant go out of step without any warning.

The fix is to pass SALT_LENGTH into GetRandomBytes, the same way OTP_LENGTH is already passed to OneTimePasswordGenerator.GetOTPBytes. I also want the comment to name the constant and say its current value is 32, so it no longer reads as a second source of truth. Behaviour stays identical as long as SALT_LENGTH is 32.

The 16-byte split further down may also hard-code its sizes. That still needs a look, though changing it is beyond this task. A test should confirm that the generated salt's length equals SALT_LENGTH.